Several account screens fail silently when the backend call behind them fails. On registration, a country list or dialling code that does not load leaves the user with a picker that does nothing. In profile editing, a failed country fetch shows nothing, and an error during the profile update can leave the busy spinner up after the alert is dismissed. Logging out another device removes its row whether or not the server logged it out. Each failure should show an alert, leave the screen usable, and let the user retry.

Today the registration view model starts `GetCountry` fire-and-forget from its constructor. When the result is not a success, the list stays null and nothing is shown. The country command then calls `CountryList.ToList()` on that null list, and the exception is swallowed, so the tap does nothing. The dialling-code lookup, which runs after a pick, also ignores a failed result. In profile editing, `CountryCommand` retries the fetch when the first load failed, but a failed retry shows nothing. The update path's catch shows an alert without clearing `IsBusy`, so the indicator stays. In the device list, another device's row is removed after `LogOutActiveDeviceApi` without checking the response.

The fix keeps the existing structure. I add an `AlertPop_Up` wherever a failed `WebServiceResult` is currently dropped, carrying its `ErrorMessage`. In the device list I remove the row only when `IsSuccess` is true and alert otherwise, resetting `IsBusy` before either branch. I also reset `IsBusy` in the profile catch. For registration, one option is making the tap wait for the constructor's load. I think a null list is better treated as a cue to call `GetCountry` again and return. The tap then becomes the retry, and a second tap opens the picker. Awaiting inside the constructor is not an option. Throwing on a null list just repeats the silent failure.

Edge cases: the retry may fail again. It then raises another alert instead of a null dereference. After a failed dialling-code lookup, the chosen country name should still be in its entry, so the alert must not roll back the selection. For the device logout, the row must survive a failure so the user can try again.

These tests should pin the behaviour down. For registration, blank the stored countries, reach the signup screen and expect an alert. Restore the data, tap the country field twice to load and open the picker, then turn the backend off. Picking Ireland should give an alert with "Ireland" still in its entry. For edit profile, with the backend off, tapping the country field gives an alert. After turning it back on, the picker opens. With a three-digit mobile number, the update shows an alert, and dismissing it leaves no `ActivityIndicator`. For devices, logging out the other phone with the backend off gives an alert, and the row is still there after OK. With the backend on again, the same tap removes it and marks it logged out.